When a player joins a lobby that already has a bot, the server's connection response should tell them about everyone present: the host, other players and the bot, with the bot listed last. The bot's entry should carry its username, a bot marker and its avatar, so late joiners see it as a proper player.

The existing join test for Cid only checks that the ragdoll rig state and a `PlayerRepRelease` message arrive. It says nothing about the `ConnectionResponse` Cid receives. The bot's presence for a late joiner probably comes from other messages, and may not be reflected in that response. The response needs to describe the bot like any other player: its `Username=` field, plus metadata marking it as a bot and naming the avatar its rig wears. That lets the joining client build the right representation from the start. The server-side code that assembles the response, and the place that stamps the bot's metadata, still need a look to confirm where this fits.

The test should pin three things. The response's key is 3, counting the host, Ann and the bot. The text contains `"Username=" + bot.Name + ","`, with the trailing comma so a name prefix cannot match by accident. The text ends with `"DoppelFusion.Bot=1 avatar "` followed by `BotRig.AvatarOf(bot.rig)`, which fixes the bot as the last entry and ties the avatar to the rig's real state rather than to a hard-coded name.